Across the codebase, results of Instantiate on prefabs and templates are still cast to GameObject with `as GameObject` or a `(GameObject)` prefix. This is redundant now that Instantiate returns the same type it is given. The casts add noise and hide the type the compiler already knows. They should be gone everywhere, including NUTeammate's item-building methods, and behavior must stay the same.

In NUTeammate, AddSpace, AddAttributeItem, AddPersonButtonItem and the perk loop each call GameObject.Instantiate on a GameObject field (spaceGo, attributeItem, personButtonItem, perkItem) and then apply `as GameObject`. The call already resolves to the generic Instantiate<T>, so T is GameObject and the result is already typed. The `as` does nothing except imply the result might be something else and come back null. Other files use a hard `(GameObject)` cast in the same way, on results of Instantiate, MonoBehaviour.Instantiate, Object.Instantiate and UnityEngine.Object.Instantiate, with and without position and rotation. I'll drop the casts and keep the explicit `GameObject go` declarations where they already exist, rather than switching to `var`. That keeps the change limited to the casts.

One thing to verify in each place is that the argument is statically typed as GameObject. If any field were declared as Object, removing the cast would not compile, which is acceptable because the compiler would catch it. Null checks such as `if (go != null)` after Instantiate stay as they are, since I'm not changing logic. The instantiated objects are still reparented and configured exactly as before. A compile check across all the touched files, plus a quick open of the teammate panel to confirm that attribute, perk and person items still appear, is enough to confirm nothing changed.